Several notification types (the incident impact/priority change and approval notifications, the service request priority and solution approval notifications, and the two internal-response notifications) are being retired from the notification resource enumeration. Existing EF migrations still refer to those members by name, so the solution no longer builds. The migrations need to compile and run on a fresh database without those members.

In this migration's Up, a local list holds eight NotificationResourceEnum members, from IncidentImpactChanged through ServiceRequestSolutionApproval. After adding the ServiceMailboxId and DependsOn columns, it sets DependsOn to the integer value of TicketCreated for every EmailNotifications row whose NotificationResource is not in that list. Once those members leave the enum, the list no longer compiles. One option is to keep the exclusion by writing their integers (225–230, 325, 326) as literals in the SQL. But that keeps alive values that no longer mean anything in the domain. So I am dropping the exclusion and letting the UPDATE set DependsOn = TicketCreated on every row. The column is added just before the update in the same Up, so the statement touches every row that exists at that point. Databases that already ran this migration are unaffected. On a fresh database, rows for the retired resources would now get TicketCreated as their DependsOn. That is probably harmless if those rows are removed or never seeded, but it still needs a look.

The later migration that made InternalResponse_CreateSubmitter and InternalResponse_AssignEveryone depend on InternalResponse_CreateSubmitter has the same problem, so its update goes too. I also need to search the rest of the project for any remaining uses of the removed members. A test should pin down two things: the migrations build and apply cleanly to an empty database, and after this Up every EmailNotifications row has DependsOn equal to TicketCreated's value.